In the hidden-number game, a two-digit answer can be solved by dropping only the tens digit twice onto the first answer slot, leaving the units slot empty. The round should stay open until each slot holds its right digit. The win and the level counter should move only when the whole answer is in place.

The bug looks like the one the fruit stand game has. There, a test checks that the same tens digit dropped twice on the first result point does not solve the sum. My guess is that the hidden-number check counts correct drops, or checks each drop against the whole answer, instead of checking what actually sits in each slot. That would let a repeated tens digit make up for the units. I need to look at the drop handler and the win check. I would rather have the check look at every answer slot's current digit than cap the drop count, because a capped count would still let one digit stand in for another.

The test opens level 4. That level steps by 5, so its answer (the shown Number3 plus 5) always has two digits. The test drags answer / 10 onto AnswerNumber1 twice and asserts that TexGuanKa still reads "0/5". It then drops answer % 10 onto AnswerNumber2 and asserts "1/5", so a correct answer still wins once it is complete.